Killing a shiny enemy currently pays zero credits until upgrade 30 has been bought. A shiny is meant to be a bonus, so it should always pay at least 15 times the base credits and scale with the upgrade after that. Separately, when a creature is turned shiny while the island generator parent is missing, the game errors out. That case should just skip the conversion quietly.

Inside the shiny conversion, `xpWhenDestroy` is multiplied by `15 * UpgradesData.instance.GetUpgrade_Int(30)`. At level 0 that factor is zero, so the reward disappears. The existing comment even states this outcome, but it makes a shiny kill worse than a normal kill. I'll clamp the level with `Mathf.Max(1, ...)` so level 0 counts as 1. That gives 15x at levels 0 and 1, and 15x the level above that, for example 30x at level 2. The alternative, adding 1 to the level, would shift every tier upward. Clamping keeps the existing values for levels 1 and up unchanged. A test should check 15x base at level 0, 15x at level 1 and 30x at level 2.

The second issue is in the collider loop. The call to `eHealth.ConvertToShiny` dereferences `isleGeneratorParent` to get `makePropShinyParticlesGO` and `shinyParticlesGO`. If that field is unset, this throws a null reference. I'll guard the call with a null check and leave the `break` in place, so the loop still stops at the first eligible enemy, just without converting it. A test should confirm that no exception is thrown when the parent is null. I'll update both comments to describe the new behaviour.